FireBallPre's Awake looks up the Commander_2 component twice, once for the null check and again for use. It also names the result blueFire and the scale vector g, which is hard to read. Clean this up without changing behaviour, so it matches the sibling fireball scripts being tidied alongside it.

Right now Awake calls CommanderManager.instance.currentCommander.GetComponent<Commander_2>() in the if condition. Inside the branch it calls the same lookup again and stores it as blueFire. It then copies transform.localScale into g, sets x and y to currentScale, and writes g back. The behaviour is fine, but the double lookup is wasteful and the names don't say what they hold. I'll fetch the component once into a local named commander, null-check that local, and rename g to scale. The z component is still left untouched. FireBall gets the same treatment for its damage, killGold and scale block, so the two read alike.

Behaviour must stay identical. With a Commander_2, x and y take currentScale. Without one, the prefab's scale stands. The currentCommander access itself is still done before the check, as before, so a missing CommanderManager or commander behaves no differently. Tests should cover both branches and should check that z is preserved.